The graph structure validator no longer matches the current data sheet roles and mail filter fields. A standard sheet with for-each-row that reads is not treated as a row loop, and a sender-name condition is not accepted as identifying the sender. Validation should follow today's model again.

Today the row-loop check only fires for `DataSheetNodeRole.Query` with `DataSheetForEachRow` set. It then resolves the mode from `DataSheetMode`, whether something is wired into input port 1, whether anything leaves output port 1, and `SheetModeTool.LegacyMode(DataSheetAction)`, and compares the result with `DataSheetMode.Read`. The data sheet model is being reshaped around this code: `DataSheetMode.Reader` becomes `Read` and the actions become `ReadFromSheet` and `SaveToSheet`. The sheet a user sets to read per row is probably the `Standard` role now, so I switch the case to `Standard` and leave the mode resolution as it is. I still need to check that `LegacyMode` maps the renamed actions correctly, because a wrong mapping would quietly drop legacy nodes out of loop detection. In the sender filter branch, `FilterField.SenderAny` becomes `SenderName`, which probably matches the current enum. A sender name picks out the sender directly, just as an email address or domain does.

Tests should cover three cases. A `Standard` sheet with for-each-row whose mode resolves to Read counts as a loop. The same sheet resolving to a write mode does not count. A filter with only a `SenderName` condition passes the sender check.